The home-screen widgets build their own CacheService from only the child repository. CacheService is being extended to take two more dependencies, which breaks the widget code. The widgets should keep building and showing the same sleep and child data.

Each widget update pass opens a dbContext, builds a CacheService from childRepository alone, and hands it to a SleepFacade built as SleepFacade(sleepRepository, default, cacheService). That facade call already passes default for a dependency the widget context does not supply. Once CacheService needs two more constructor arguments, every one of these call sites stops compiling. That covers both update methods here and the matching pair in the sibling widget file. I'll pass default for both new arguments, the same way SleepFacade is built. Setting up real services inside a background widget update would add weight and coupling for data the widgets probably never read.

The risk is that CacheService dereferences those arguments on a path the widgets hit, such as the child lookup that SleepFacade triggers. That still needs a look: any such use must tolerate null, or the widget will throw during an update. A test should build CacheService with both extra arguments defaulted, run the widget data path for a selected child, and confirm it does not throw and returns the same result as before.